The market depth view still calls the lot-mode setting on the session settings as a method, IsQuantityInLots(). Elsewhere in the codebase (order tables, position tables, order entry) that setting is now read as a property. The view should read it the same way, so it builds against the current settings API. It must keep showing order amounts in lots or in units exactly as it does today.

In this file the lot-mode check is read in two places. One is the signed amount returned for sorting or calculation, where the amount is multiplied by `d`. The other is the "+"/"-" quantity label built with PriceFormatter.FormatQuantity. Each calls Core2.AppContext.AppSession().GetSettings().IsQuantityInLots() as a method. The related files now read IsQuantityInLots as a property on both the session settings and the trading settings. So these call sites should read it the same way, or this file probably won't compile. The fix is to drop the parentheses at all three uses, including the flag passed into FormatQuantity. I am not adding a wrapper or a local helper, because every other caller reads the property directly.

The behaviour should stay identical. In lot mode Paper.Amount passes through unchanged. Otherwise it is multiplied by RealInstrument.LotSize through decimal to avoid binary noise, so 3 lots at lot size 100 still gives exactly 300. A test should pin both branches of the amount and the label: the sign comes from BuySell, and the lot flag passed to the formatter must match the setting. Other callers elsewhere in the project probably still use the method form and need a look.